The injected resource service field in ItemService is misspelled as "mResServcie". The typo makes the code harder to read and search, because anyone grepping for "ResService" usages or reading the load routine trips over it. Rename the field to its correct spelling everywhere it is used in this class. Behaviour must not change: item model info and item models should load and be returned exactly as before.

ItemService declares an optional injected ResService field named mResServcie. It is used in the startup coroutine to load "config/itemmodelinfo" and "config/itemmodels" as text, to return the info TextAsset via Back, and to return the models TextAsset via Back after copying its bytes into mItemModelsBytes. The misspelling has no effect at runtime, but it makes searching and reading harder, so I am renaming the field to mResService and updating each use in the coroutine.

The rename is private and confined to this class, so nothing outside should reference it. The one thing to check is how Inject resolves fields. It probably matches by type, given that the attribute carries no name argument, but if the injector ever keys on field names this would matter, so I should look at the Injector before assuming it is safe. A full-text search for "mResServcie" across the project, including any reflection strings or serialized data, should confirm no stragglers. No new test is needed beyond checking that the service still starts and loads both configs.